The Word and Excel add-in start Pyramid lazily and then look up the standard-field labels themselves, inline in the click handlers. The same "start Pyramid if it isn't running yet, check the Pyramid folder, then make sure the user is logged in" logic is repeated wherever it's needed. The ribbon-XML lookup of a standard field's id and display text is buried inside the Word insert handler, so nothing else can reuse it, not Excel and not tests. I'd like both pieces available from one place, with the same behaviour and messages as today, so Word and Excel stay consistent and the behaviour can be tested.

Right now the Word handler that runs before the document work checks whether connect.Krut is null. If it is, it reads connect.PyramidFolder and confirms the directory exists. When the directory is missing it shows the Swedish message box "Pyramidmappen (...) kan inte hittas. Start av Pyramid CRM Connect avbryts." and returns. Otherwise it constructs a Pyramid.CRMKrut and then calls connect.MakeSureIsLoggedIn(). The gallery handler that inserts a standard form field loads the WordOrExcel or WordOrExcel_en resource, chosen by UserSettings.Language. It then finds the item node and gallery node by id with XPath and builds the field name from the item id and the result text as "label(galleryLabel)".

Both pieces are local to this file, and that is the problem. The start-then-login sequence belongs to Connect, because Connect owns Krut and PyramidFolder and already has MakeSureIsLoggedIn. Excel needs exactly the same lazy start, and copying the block again is how the folder check and its message would drift apart. I'm moving it into Connect as MakeSureIsStartedAndLoggedIn. It returns false when the folder is missing and otherwise returns the result of MakeSureIsLoggedIn. The Word caller then reduces to one condition. The early return inside the try becomes the else branch of that if, which behaves the same. I'm keeping the message text identical because a test asserts that exact dialog string for the missing-folder case.

An alternative is to let MakeSureIsLoggedIn create Krut itself. Outlook, however, starts Pyramid at load and has its own path, so I'd rather not change that method's meaning. A separate method whose summary says Word and Excel start Pyramid only when needed keeps the distinction visible.

For the standard field, I'm pulling the XML lookup into an internal static StandardField(galleryId, itemId, out text). It returns the item's id and sets text to "label(galleryLabel)". Making it static and internal means it doesn't depend on the Word objects, so the Excel side and tests can call it. The insert handler keeps its own numbering logic, which scans formFields and appends "_n" when there's a collision, and it uses the returned id and text as before. Returning the id attribute rather than just echoing itemId preserves current behaviour exactly, even though the XPath already matches on it.

Edge cases stay as they are today. If the gallery or item id isn't in the ribbon XML, SelectSingleNode returns null and dereferencing it throws. The caller's catch shows that through ExceptionBox, so nothing there changes. The language still defaults through UserSettings, so Swedish and English labels come from the matching resource. Since the helper constructs a new UserSettings, it reads settings on each call, the same as the inline code did.

Callers elsewhere that duplicated the Krut-creation block, probably the Excel handlers, should switch to the new Connect method too. I still need to check that. Tests should pin down three things. A missing Pyramid folder produces the exact dialog and no start. A first Word or Excel action starts Pyramid and then logs in. And StandardField returns the item id with the "field(gallery)" text in both languages, so the inserted form field's name and result stay the same as before.